In the base scene, the player's plane starts with no carriers and no flags. Any match mode that needs a carrier or capture-the-flag flags therefore has nothing to load, because MovingAirplane can start those modes before the Multiplayer scene is loaded. The parachuter target also sits at an odd offset from the plane. The base scene should provide both carriers and both flags from the start, and the target should be placed correctly.

BaseScene sets moving.carriersLoadOnEnable to an empty array and never assigns the flags on network or the flag positions on moving. A mode that asks for carrier 0 or 1, or that shows the flags, finds nothing. Building these objects inside the additive Multiplayer scene would be too late, because MovingAirplane may start a mode before that scene loads. So they have to exist when BaseScene is built. I'll keep the construction in MultiplayerScene as a Modes(root, moving, network) helper, next to the zeppelin code, and call it from BaseScene at the point where the empty array used to be set.

Each carrier is a LoadOnEnable holder that starts inactive and wraps its prefab. The flags sit on inactive bases, and those bases become the flag positions the flags return to. While I'm here I'll move parachuterTarget to (0, 0.5, 0), close to the plane. A test should check that both carriers load when their mode requests them and that both flags appear in capture the flag, even when the mode starts before the Multiplayer scene has loaded.